In the plan graphic report, a plan work that runs past the end of the year gets a bar that ends at the left edge of its last column instead of filling it. December then looks empty even though work is planned there. Separately, the footage caption for drilling can pick up the wrong last month when the period's end is exclusive. Bars and captions should match the plan.

Right now `daysEndDate` is the pixel offset inside the end column, out of 114 per month column. When the work ends before `endPeriod` within the start year, it is scaled from the end day. When the period crosses into the next year, it is set to 0. The old comment claims the bar then fills its last column, but a zero offset puts the right edge at the column's left side. So a work from December 10 into January draws as a sliver or nothing in December. The offset should be 114, the column's right edge. I will do that in the year-crossing branch only. The other branches still scale by day, and the begin offset is left alone.

In the footage filter, `endPeriod` is exclusive. Using `endPeriod.Month` as the last month can include a month that only its first instant touches. `endPeriod.AddDays(-1).Month` gives the right one. A test should build a drilling work from 2024-12-10 to 2025-01-20 and assert the bar runs from column 15 at offset 36 to column 15 at offset 114. It should also check that the caption text matches December's plan footage cell.